The product cost list takes every assembly chart that looks active today. An old chart version left without an end date still counts after a newer version of the same product starts. Each product should be priced from the single chart version actually in force today.

Right now the manager asks EntityManager for every not-deleted AssemblyChart where IsActiveOn(today) holds, then requests cost prices for each one. IsActiveOn treats a null DateTo as open-ended. So when a product has an older version with no end date and a newer version has since started, both pass the filter. The product then gets prices from two charts, and the older ones probably mix into or overwrite the correct result.

I want the choice of version to live on AssemblyChart, so the rule sits next to IsActiveOn and other callers can probably reuse it. The rule: order a product's versions by DateFrom. A version with no end date is in force only until the next version starts. If several versions still qualify, take the last one. In the manager, I fetch all not-deleted charts, group them by AssembledProduct, pick one version per group, and drop groups where none is in force today. A simpler date filter in the query cannot do this, because the answer depends on the sibling versions. Equal DateFrom values and explicit DateTo overlaps need some thought; both fall to the last in order. Tests should cover four cases: an old open-ended version plus a newer one yields only the newer; a lone open-ended version is kept; a product whose only chart has ended is skipped; overlapping dated versions pick the later one.